The save/load code uses names that hide what the data is. When loading, the three byte buffers read from the player, quest and tutorial save files are just numbered, so it is easy to pass the wrong one into a field. When saving, one object is reused for every world file (bounds, regions, active tiles, open map tiles and each tile), but its name says it holds only the world bounds. The caller that spreads the loaded result also misspells its local variable. Please make the names match their contents. The save format and behaviour must stay exactly the same.

Right now `Loading()` reads three files into `buffer1`, `buffer2` and `buffer3` inside one try block, then builds a `LoadAttributes`. It sets `profile` from `buffer1`, `questData` from `buffer2` and `tutorialData` from `buffer3`, and `gameWorldSavePath` points at the "/World" subfolder. The mapping is correct today. But you only learn which buffer belongs to which file by looking back at the three `File.ReadAllBytes` calls, which read Player.byte, Quest.byte and Tutorial.byte. If someone adds a fourth file or reorders the reads, it would be easy to wire a buffer to the wrong field. I'm renaming them `playerBuffer`, `questBuffer` and `tutorialBuffer` after the files they hold, so each assignment in the initializer explains itself.

The world-saving method is the worse case. It declares `_worldBoundsObject`, fills it with the vertical and horizontal tile counts and writes Bounds.byte. Then it reuses the same variable, each time assigned a fresh `BSONObject`, for Regions.byte, ActiveTiles.byte, Map.byte and every Tiles/x-y.byte file in the nested loop. The comment above it already says the variable is reused as a fresh object for each file. After the first write the name is plainly wrong. A reader in the tile loop sees "world bounds" being keyed by "horizontal-vertical" and has to stop and work out that it is just a scratch object. `_fileObject` describes what it is: the object for whichever file is being written next.

One option the code suggests is to give each file its own local, such as a bounds object, a regions object and a tiles object, instead of one reused variable. That would be a larger structural change, and the existing comment deliberately describes the single reused variable. I'm keeping this a pure rename. The control flow, the order of writes, the reassignment before each file, and the place of `RefreshAllObjectsData()` before `GetData()` in the tile loop all stay as they are. Only the identifier changes. `_regionsArray` and `_playerOpenTilesArray` already have accurate names, so I leave them alone.

Every use has to move together. In the save method that includes the key assignments and each `SimpleBSON.Dump` argument, so no stale reference to the old name is left to break the build. The other file that calls `Loading(p_SaveName)` stores the result in `loadAtributes`, a misspelling. I'm fixing it to `loadAttributes` at the declaration and at its four uses: `m_PlayerLogic.SetData`, `m_QuestSystem.SetBsonData`, `m_WorldManager.Loading` and the `TutorialSystem` call. All of these names are locals, so nothing outside these methods should depend on them. It is probably still worth a quick search for the old spellings, in case a comment or log message mentions them.

There are no real edge cases to handle, because behaviour does not change. The catch block around the three reads is untouched, and the keys written into the BSON objects are untouched. That covers "verticalTileCount", "horizontalTileCount", "Regions", "OpenTiles", the "x-y" active-tile keys and the "horizontal-vertical" tile keys. The file paths are untouched too, so existing saves keep loading.

A test should pin down exactly that equivalence. Save a small world, then check that Bounds.byte, Regions.byte, ActiveTiles.byte, Map.byte and the per-tile files exist under the expected names. Each should decode to the same keys as before, for example Tiles/2-5.byte holding key "2-5". On the load side, a round trip should confirm that `profile`, `questData` and `tutorialData` each come from Player.byte, Quest.byte and Tutorial.byte respectively. That assertion is the one that would catch a crossed buffer, which is the mistake the renames are meant to prevent.